The roles we give to members and parts at a detected connection are named after specific things, such as bolts, continuous beams, cuts, foot ends and diaphragm plates, rather than after what each role means for conversion. The names no longer match how the detector and converter use them. For example, members tagged with the bolt role are the ones that become stiffeners. This makes the rules hard to read and easy to get wrong. The roles should describe intent: structural, stiffening, negative, connected and ignored. Detection and conversion should behave as before under the new names. Roles the converter does not handle should be refused, not quietly defaulted.

In this part of the connection detector, role checks drive three decisions. First, when picking the main member by largest cross-section, any member tagged Bolt is skipped. Second, every non-main member tagged Bolt is collected into the stiffener set, and everything left becomes an attached member. Third, in the bucket pass for continuous members, a bucket is considered only if it has no bearing member, at least two ContinuousBeam members, and at least one Plate, Weld or FastenerGrid. Within such a bucket, candidates tagged Bolt or ActiveMembers are excluded from the member-centric choice, and the largest size wins. So the names say "bolt" where the meaning is "stiffening", and "continuous beam" where the meaning is "structural".

I am replacing the role set rather than adding aliases next to the old values. Two names for one meaning would let the detector and the converter drift apart. Here Bolt maps to Stiffening, ContinuousBeam to Structural, and ActiveMembers to Negative. The comparisons and thresholds stay the same: the 1e-9 size tolerance, the requirement for two continuous-role members, and the component test. The only aim is that the same members land in the same sets.

The rename reaches beyond this file. The base detection class compares against Cut for the keep filter, the anchoring test (at least two non-continuous members) and the per-joint id sets, and those become Connected. Its NotConnectedFootEnd check and the stub documentation move to Ignored. The stiffening-plate type mapper loses NotDefined, DiaphragmPlate and HorizontalStiffeningPlate. Structural and Stiffening both map to a structural plate type, Negative maps to a negative one, and anything else still throws instead of falling back to a default. Other users of the old names probably exist and need a look before this compiles cleanly.

Tests should pin down the behaviour, not the spelling. A member that stiffens a node must still convert to a stiffening member operation that keeps its name. Handing the connected-member converter a member with the Ignored role must throw an InvalidOperationException whose message names the role. Detection on a node with a larger main member and a stiffening member should keep the same main, stiffener and attached split as before.